The scene test helpers are too narrow for the next round of tests. A player can only be built with the controller type fixed at compile time, so one test cannot run against several controllers. Setting a field a script lacks throws, so one list of settings cannot be shared. Only public Text fields can be read back, never private state. I want tests to be able to build a player from a controller type chosen at run time, share settings safely, and read any field, public or private.

Today Inspect finds each named field with GetField over public and non-public instance members, then calls SetValue on the result. A missing field gives null, so the call throws. Player<T> is generic with a MonoBehaviour, new() constraint. It adds a T, fills every public Text field with a fresh Text, then applies the settings. TextOf reads a public Text field with typeof(T).GetField and returns its text. That means the controller has to be known at compile time, the field has to be public, and all settings have to exist on the script. None of that works for a test parameterized over controller types, which probably share some fields and differ on others.

I'll move the field lookup into one private helper that both writing and reading use. Inspect will skip a name the target lacks, using a null-conditional set. That matches how the inspector only shows a script's own fields, and lets one list serve several controllers. A typo will now pass silently, which is the cost. A new protected reader returns any field's value as object. That covers what TextOf did and also reaches private state, so TextOf can go. Its callers will need to cast the result to Text and take .text, and those callers still need a look. The main Player overload takes a System.Type, uses AddComponent(Type) and controllerType.GetFields(), and returns a MonoBehaviour. Player<T> becomes a thin cast over it. The new() constraint served only AddComponent<T>, so I drop it.

Tests should check that a run-time-typed player still gets its Text fields filled, and that settings naming a field the controller lacks are ignored. They should also read back a private field after setting it.